Printing the report from this window has several faults. After a page range is chosen in the print dialog, a later print preview shows only those pages instead of the whole report. When the text ends exactly at the bottom of a page, an extra blank page is produced. Each page may try to fit a fraction of a line at the bottom margin. Finally, the preview and print dialogs and the off-screen text box used for printing are never released. Preview should always show every page, and printed output should hold only whole lines with no trailing blank page.

The preview path creates a fresh StringReader over getTextToPrint() and shows a PrintPreviewDialog on the same printDoc that the print button uses. That button sets printDoc.PrinterSettings from the PrintDialog, so a range picked there, with its FromPage and ToPage, stays on the document. printDoc_PrintPage respects PrintRange: it skips pages outside the range and stops at ToPage. The next preview therefore shows only that range. The simplest fix is to reset PrintRange to AllPages just before the preview. I do not want to give the preview its own document, because printDoc_PrintPage is the shared renderer and depends on shared state like myReader and currentPageIndex.

Page breaking has two separate problems. linesPerPage is set to MarginBounds.Height divided by the font height, and that quotient is usually fractional, for example 1000 / 12.4. If the line loop compares a counter against it, the page probably gets one extra line that sits partly past the bottom margin. Truncating to an int makes the count mean whole lines only. The second problem is the end-of-page test, which checks whether the last ReadLine returned non-null. If the page filled exactly, that read still returned text, so HasMorePages was set and an empty page followed. Checking myReader.Peek() != -1 asks whether any text is actually left. The skip branch should use the same test, so that running out of text before the range starts ends the job as soon as the reader is empty, not only after a read returns null.

The dialogs are created per call and never disposed, so I will dispose both the preview dialog and pdial once their modal work finishes. The off-screen richTextBox1 is not added to Controls, so the form's Dispose does not release it. I will dispose it explicitly inside the disposing branch. The brush is already disposed in PrintPage, and the font belongs to the text box, so neither needs more work.

A test should check three things. First, a preview after a range print renders every page. Second, text whose line count is an exact multiple of lines per page yields no blank trailing page. Third, a range whose FromPage lies past the end of the text ends cleanly.